The shop's upgrade price labels (cannon, controls, motors) start out with a hard-coded "15" that is set separately from the shop's actual starting prices. If someone changes a starting price on the shop, the labels still show the old number. The labels should always show the shop's real starting prices.

Right now the setup creates the three upgrade price Text components and then writes "15" into each one directly, with a comment calling these the shop's starting prices. Further down, the shop gets its CannonPrice, DodgePrice and EnginePrice, which also happen to be 15. The two values match only because they were typed the same by hand. Changing a price on the shop would leave the labels showing "15" while the shop charges something else.

I will take out the hard-coded loop and fill each label from the shop's matching field, after those prices are set. The label order is cannon, controls, motors. From the names, controls probably maps to DodgePrice and motors to EnginePrice, but I still need to confirm that against how the stats loader updates those labels after a purchase. BoughtMultiplier changes prices later, not here, so this only handles the starting text. A test should check that each label reads its shop price at startup, including when a price is set to something other than 15.